The cycle interpreters fill their mode comparisons and parameter defaults with explicit integer casts on named direction and mode values. This clutters code that is hard enough to read already. The named values should compare and calculate directly against the integer fields, with every cycle behaving exactly as it does today.

Today `toolIndexingMode` is compared against `(int)DirectionArrow.Right`, `(int)DirectionArrow.Clockwise` and `(int)DirectionArrow.CounterClockwise` to choose between the right-hand adjustment (swapped when the arrow axis is inverted), `ClockWise` and `CounterClockWise`. Elsewhere the same kinds of values are passed as integer parameter defaults and bounds, and they are multiplied into spindle speeds and rotation directions. So these names behave as integers everywhere they are used, and the cast at each call site adds noise without adding meaning.

I could make `toolIndexingMode` a typed enum instead. That does not suit the rest of the code: the values are read through `InterpreteIntegerParameter` by ref and used in arithmetic such as `m_nMaterialSpindleSpeed *= IndexDirection.Negative`. The named values should therefore be usable as plain integers, which probably means changing where those types are declared, and that still needs a look. The numeric values must stay identical. A test should pin down that each mode still dispatches to the same handler, that the inverted-axis swap still holds, and that an unmatched mode still falls through unchanged.